When Guardar fails on the supplier maintenance screen, because the supplier is refused (for example, a blank name) or a contact save throws, the user still gets the "Se ha registrado…" success message and the screen reloads. A failed save should show only the error and keep what was typed.

Today the save block only acts when the supplier save goes through. When pProveedor refuses it, there is no else branch, so the code falls straight to trans.Commit() as if all were well. Whatever the refusal was goes unreported. The catch block is also incomplete: it rolls back and shows "El proveedor no se ha podido guardar." plus the message, but then execution carries on into CargarCombos() and the success Info. So the user sees an error followed by a success message, and probably loses the edits when the combos reload.

I'll have the refused case throw an exception carrying pProveedor.Message. That sends it down the same rollback-and-error path as a failing contact call, so there is one failure route instead of two. Then the catch returns after reporting, which skips CargarCombos and the Info. The test should use a blank name and check that exactly one dialog appears, with the supplier's own reason. It should then use a contact with no Puesto and check for a second failure message, that txtDireccion still holds the edit, and that the stored direccion is unchanged.